Two den shop tests each spell out the same six-step purchase of the chair at the hub's furniture store: the chair-drag-and-turn test and the recycle-window test. Any change to the store UI or its wait conditions has to be made in both places. The purchase should live in one place that both tests share, and each test should read as its scenario.

Today BuyAChairPlaceDragAndTurnItAndItIsThereOnTheNextVisit and RecycleABoughtChairThroughTheRecycleWindow each click the Store_Furniture/EnterStore button. Each waits up to 600 frames for UI_Shop to be open with a UI_ShopItem present, then clicks the first item. It waits up to 600 frames for UI_Popup_StoreItem, presses Buy, and waits with the default frame budget for denAccessories.Count to equal 1. The text in the two tests is identical. DenShopWorld already hosts the shared Wait helper, so a static helper there is the natural home. A base class or fixture setup would force the purchase on tests that may not want it.

The helper must keep every assertion inside it, so a failure still stops the test at the right step. It should call Wait directly rather than DenShopWorld.Wait, and keep the same frame limits and the Count == 1 check, which assumes an empty inventory at the start. After the purchase, both tests go on to the den as before. Nothing new needs testing: the two scenarios passing unchanged is the check, though other den shop tests probably deserve a look for the same sequence.